Two things go wrong around application access. Admin detection and permission saving compare role names as substrings. A group whose name merely contains "Administrators" or "Domain Admins" can be treated as an admin and shown every app. When permissions are saved, a role can be skipped because it is part of a longer name already in the other list. Separately, loading the user's app list fails when an optional column such as IconPath or Gateway is empty in the database. Role checks should match whole names exactly, and null columns should not break the list.

The app list query starts by deciding whether the user sees everything. Today that is `roles.Contains("Administrators") || roles.Contains("Domain Admins")` against the raw roles string, which is a substring test. The string looks like quoted names joined by `","`, so I will strip the outer quotes and split on that separator. Then I test membership with `Array.IndexOf`, so only a group named exactly "Administrators" or "Domain Admins" counts. A related helper in another file already moves from `Contains` to `Array.IndexOf` over the `'|'`-split groups and the `';'`-split allowed roles, so this keeps the two places consistent.

The read loop calls `dr.GetString` on columns 0–4 and 8–10. That throws when a value is DBNull, and with a LEFT JOIN on hosts, Host_name, Port and Gateway may well be null. Reading by column name with `as String` gives null instead of throwing. I keep the existing `IsDBNull` guards for Parent_id and Prog_type. One thing to check is whether Port is stored as text. If it is a numeric column, `as String` would quietly give null, so I should confirm what the schema says.

On saving permissions, both directions decide grant or revoke with `permissions_old.Contains(role)` and `permissions_new.Contains(role)`. "DOM\Users" counts as present if "DOM\Users2" is in the other list, so a real change gets skipped. I switch to exact membership in the `';'`-split other list. That makes empty entries matter, though. A trailing `;` yields "", which the old substring test always found and so ignored. Under an exact test, "" would fall through to the domain/role parsing. So both splits that drive the loops need `StringSplitOptions.RemoveEmptyEntries`.

Tests should pin down several cases. A user in "Print Administrators" but not "Administrators" must not get the full list. A user in "Administrators" must get it. Saving "DOM\Users2" after "DOM\Users" must grant the new role and revoke the old one. Trailing or doubled semicolons must cause no action. A program row with null IconPath and no host must still load.